The Prévention Plurielle link on this page is fetched only once, when the page is built. If a different member signs in later, or the first fetch failed, the page keeps showing a stale or missing address. The link should always match the member currently signed in.

Right now the page constructor calls getUrlPreventionPlurielle as a fire-and-forget async void, so urlPreventionPlurielle is filled in once for the whole life of the page. Shell probably keeps this page instance around, so after a logout and a new login the constructor does not run again. OnTapConsulterSite then opens whatever address was cached for the previous member, or nothing if that first call came back empty. OnAppearing already checks the session and calls UserHelper.LogOut when there is none, so that is the natural place to refetch.

I'll move the call to the end of OnAppearing, after the early return, so it only runs when a member is actually signed in. Keeping a per-user cache would mean tracking identity changes, and refetching on every appearance is simpler. The early return in OnTapConsulterSite on a null or empty address stays, because a tap can still come before the service answers. The doc comments that mention the constructor need to say OnAppearing instead. A test should check that switching users refreshes the address.